The Team Foundation Server import no longer fits the rest of the product. The TFS integration now lives in the Devart.ReviewAssistant.TeamFoundation namespace, and the shared models and store have changed. This import code still uses the old identifiers and project fields, and the old result and commit members, so it no longer builds. When importing TFS projects and their users, existing projects and users should be recognised rather than duplicated. Store errors should be shown to the user. Without this, administrators cannot bring TFS team projects and their members into Review Assistant.

Today the import matches each TFS user to a Review Assistant user in three steps. It first looks in the pairs already chosen in the users dialog, then calls findFromCurrentUsers, then scans currentUsers. Both the first and last steps compare by an Id on the integration user. Projects are matched through GitTeamProjectId and GitTeamVCRootDir. A project that already exists is saved with CommitItem, and a new one with CommitNewItem. Failures are reported through operationResult.Comment. The current models and store seem to have moved on from these members: integration users carry a Guid, projects have an ExternalProjectId and a Name, results expose Message, and CommitItem probably handles new items as well.

The cause is drift, not a logic fault. The TFS code moved into the TeamFoundation namespace, which the type-name lookup in the version-control loader now also uses. This file still speaks the old vocabulary. I want the smallest faithful translation. Users are matched on integrationUser.Guid, both against the dialog pairs and against currentUsers. That assumes User.Id is a Guid, which I still need to confirm. A project matches when its ExternalProjectId equals the parsed TFS project id as a string, or when its lower-cased Name equals the lower-cased fixed TFS name. If the Uri does not parse as a Guid, only projects with an empty ExternalProjectId are matched by name. I could introduce a dedicated project lookup on the store instead. Keeping the query inline, though, keeps the rule for matching TFS projects visible where the import decides on it.

There is also an ambiguity. More than one ProjectInfo type may now be in scope, so I pin it to Microsoft.TeamFoundation.Server.ProjectInfo with a using alias. That fits the helper file, which takes the connection as the fully qualified Microsoft.TeamFoundation.Client.TfsConnection, probably because the namespace now has its own TfsConnection type. I also add a small private helper that builds the ImportUsersDialog from a TfsIntegration over the project settings, in users mode. Its caller is the import flow, which fills the dialog with users of the selected projects.

Edge cases need care. ExternalProjectId is compared to tfsProjectId.ToString(), so the string form stored for imported projects must match that default format, or re-imports will create duplicates. Name matching calls ToLower on item.Name, so a stored project with a null name would throw; I should check whether names can be null. A matched user that IsDeleted still goes down the existing deleted-user branch, which I leave as it is. Routing new projects through CommitItem relies on it inserting items it does not know yet, and that needs a look in the store.

Tests should pin several things. Importing the same TFS project twice yields one project. A project previously created by hand with the same name is reused, regardless of case. A project whose Uri is not a Guid matches only projects with no external id. Users picked in the dialog are reused by Guid. A store failure surfaces its Message through ErrorHelper.ShowError, and the import then returns false.